The costume loading update forces plain reference comparisons when checking its bundle and asset requests for null. This bypasses any equality the request types define for themselves. The checks should use the types' normal null comparison, so a request the engine treats as gone is handled as missing, and so the code reads like ordinary null checks.

In update(), abcr and abr are cast to object before every null test. The comment above the first check says this makes that test a plain reference check. That means if these request types overload ==, for example by treating a released native object as null, that logic is skipped. A request could then look non-null, and its isDone, assetBundle or asset would be read anyway. I'll drop the casts in all four places (the outer guard, the async-start check, the value flag and the instantiate branch) so each test goes through the type's own equality. I'm not rewriting the control flow, because the problem is only how null is tested.

If these request types define no overload, behaviour is unchanged and the code is simply cleaner. I still need to confirm which case applies. The comment about the cast will then be inaccurate and needs a look. A test should check that the costume is still instantiated in both async and sync modes. In sync mode, value is always true, so the asset is loaded straight from the bundle.